A single shared constant, `Faint`, currently sets many unrelated quantities in Herobrine's behaviour. It is a steering weight near surfaces, a stuck-detection threshold, the landing-check interval, takeoff and sprint-block delays, a landing-sound airtime, a depenetration cap, a hover band edge, and the Steve flicker window. Tuning any one of these today silently changes all the others, and the name says nothing about what each one means. Each of these values should stand on its own where it is used, at the same value as now, so that behaviour stays exactly as it is.

Today `Faint` is read in places with no shared meaning. In the avoidance steering it scales how hard the surface normal bends the glide direction. In the progress check it appears twice: once as the minimum `want.sqrMagnitude` for counting as trying to move, and once as a factor in the `moved < speed * 0.5f * Faint` test. It sets the gap between `CanLand` checks. It is the lower bound of `holdUpUntil` after takeoff and of `sprintBlockedUntil` after a sprint hit. It is the airtime above which landing plays `HerobrineFX.Step`. It caps the per-frame push out of `ComputePenetration`. It is the upper edge of the hover band, it delays the first bow shot, and it sets the short end of the flicker gap and the Steve-showing window. These are seconds, distances, squared magnitudes and unitless weights that happen to share one number.

The cause is that one named value is used for many of the quarters. Any tweak would couple landing cadence to collision push-out to hover taps. I plan to write 0.25f at each site. The hover code already compares against a literal `-0.25f` beside `dy > Faint`, which suggests `Faint` is 0.25. I still need to confirm its definition before replacing it, so that nothing drifts. I considered giving each use its own named constant instead. Most of these are one-off tuning numbers with comments that already explain them, so a literal in place reads better than twelve new names. Nearby constants like `HitCooldown` and `Last` stay as they are.

Comments that name `Faint` in prose also have to change, for example the landing-check note and the Steve window note, so they read "0.25 seconds". After the edit I need to search the rest of the project for any remaining reference to `Faint`, and decide whether its declaration is then unused and can go.

Since behaviour should be identical, a test should pin down the current outcomes. A zero-depth push stays zero and a large penetration moves at most 0.25 per frame. Takeoff hold and sprint block fall in [0.25, 0.5] and [0.25, 0.45]. A landing after more than 0.25 s airborne plays the step sound. The Steve window ends at 0.25 s. The stuck counter accumulates when moved distance stays below `speed * 0.125`.